After a search or close-position order times out, the timeout handler keeps firing on every tick. It repeatedly logs the timeout, resets buttons and rewrites the overlay text. A timeout should be handled once per search or order, so the log and the UI stay clean.

Right now doSearchStatus and doOrderStatus are the tick handlers for m_SearchTimeout and m_OrderTimeout, and their doc comments say outright that they run on each tick. Nothing inside them stops the timer. Once a timeout elapses, the handler keeps running on every later tick. Each time it writes "Search TimeOut" or "Order TimeOut" to the log, sets SearchButtonIsEnable back to true and, for searches, resets SearchBorderText to the over-time resource string. That repeats until some other path stops the timer, if any does.

The fix I prefer is to call Stop on the matching timer first thing inside the try block, before logging. That makes each timeout one-shot, and it still holds if something later in the handler throws. I'm not moving the stop into the code that shows results, because then a failed or hung request would keep the timer ticking, and that is exactly the case the timeout exists for. I still need to check that the search and order paths call Start each time, so stopping here doesn't suppress the next timeout.

A test should check that after one elapsed interval the handler has run once, the log holds one timeout line, and the buttons are enabled.